The partial files of PayNLPaymentManager no longer agree on the names of shared members. The void/refund path still uses an HTTP client field, a transaction-service field, a defaults class and an order-id helper under names that other parts of the class no longer use. Sibling partials call the same dependencies and helpers by different names. The class should read as one unit again, with a single name for the API client, the transaction service, the defaults and the order-identity formatting, so it builds and stays maintainable.

The void path gets credentials and calls `_payNLHttpClient.VoidOrderAsync` with the status URL and TGU order id. On a successful status code it marks the transaction `Refunded`, builds the note from `PayNLPaymentDefaults.RefundRequested`, and saves through `_payNLTransactionService`. It logs through `ComposeOrderId`. The other partials are moving to `_apiClient`, `_transactionService`, `PayNLDefaults` and `GetOrderIdentity`. The confirm path already checks `PayNLDefaults.MaxOrderAttempts`. So this file is stuck on names that are probably going away, and the class will not compile as a whole until it follows.

I only rename here. Keeping the old fields as aliases would leave two names for one dependency, which is the same mess we are trying to end. The control flow stays as it is: the status-code check, the status, code and action written to the transaction, the warning on success, the error log on a non-success response, and the catch that logs and returns false. The log wording stays too, apart from the order-identity helper it calls. Because `GetOrderIdentity` replaces `ComposeOrderId`, the identifier text in these logs may change format. That is acceptable, but I need to check what it outputs.

Outside this file, the constructor and field declarations must expose `_apiClient` and `_transactionService`. `RefundRequested` must exist on `PayNLDefaults`. `GetOrderIdentity` must be defined once. A test should cover both outcomes: when a void succeeds, the transaction becomes `Refunded`, the note is the reason followed by the defaults text, and it is persisted once through the transaction service. When it fails or throws, the method returns false and nothing is updated.